The fallback logic in PrintableSheetArea that fills the printed taxpayer name and ID number from the signature form, when the form's XName or XIDNum cell is empty, stores each check in a throwaway local with the same name. I want those checks simpler, with behavior unchanged.

Right now both the name path and the ID-number path read a cell (XName, then XIDNum), take its string value or null, and assign string.IsNullOrEmpty of that value to a local called isNullOrEmpty. They then branch on it to look up the signature form's Name or IDNum cell. That local is used only once, right after it is declared. If both blocks share a scope, the repeated name may also clash as a duplicate declaration. Whether they do still needs a look.

I'll put the string.IsNullOrEmpty call straight into each if condition. Renaming one of the locals would also avoid a clash, but a bool used once adds nothing. The condition stays the same, so null and empty strings still fall through to the signature form, and a non-string cell still counts as null. A test should confirm that an empty XName or XIDNum still takes the signature-form value, and that a non-empty one is kept.